The auto-seal (自動封印) options window only hooks up its buttons the first time `open()` is called. Every button, text field and the floor manager is wrapped in null checks, so a missing inspector reference leaves a dead button or a blank label with no error. The handlers are also public, which invites wiring them a second time from outside. I want this window to follow the same convention as the other windows: buttons connected once when the object wakes. A broken reference should fail loudly, and only the window itself should decide what its buttons do.

Right now `open()` calls `buttonSet()`, which uses the `buttonSetOk` flag to add the six `onClick` listeners only once. Each listener is added only if its button field is non-null. `open()` sets `titleText` and `setumeiText` only when they exist. `hyouzi()` returns early if `nowText` or `enemyFloorMane` is missing. The result is that a misassigned field is silently ignored. If the object gets activated by some path other than `open()`, its buttons do nothing. The file comment already has to describe this lazy wiring as a special case.

I'm moving the wiring into `Awake` and dropping the flag. Unity runs `Awake` once per instance, so the guard against double registration isn't needed. When the window starts inactive, `Awake` fires on the `SetActive(true)` inside `open()`, before the texts are filled, so that order still works. I'm removing the null checks on purpose: the buttons, texts and `enemyFloorMane` are required references. A NullReferenceException at wake or open is more useful than a window that quietly does nothing. `HuguaiHoukokuNet` gets the same treatment for its send button, so this is a consistent cleanup rather than a one-off.

`huinOff`, `huin3`, `huin10`, `huin30`, `huin100` and `close` become private, since `Awake` is now their only caller. This interacts with the reflection-based `OnClick` helper in the scene builder, which looks methods up by name with public instance binding only and throws MissingMethodException when one isn't found. Any spot that still wires these buttons by method name would now throw. It would also have double-fired if the handlers stayed public. That scene-building code probably needs to stop wiring this window's buttons and just create child objects whose names match the fields, and I need to check that. Any inspector-assigned persistent onClick entries pointing at these methods also need a look.

A test should open the window and click each button once. It should then check that `autoHuinFloor` becomes 0, 3, 10, 30 and 100 respectively, and that the handler ran exactly once per click, even after opening the window several times. Clicking close should deactivate the object and call `windowUIMana.autoHuinOptionClose()`. A window with a missing button reference should fail at `Awake` instead of loading silently.